The delayed-email sender misbehaves when nobody is watching it. An SMTP or database error waits for a line from the console, so an unattended run never finishes. A malformed recipient address stops the whole queue. The expiry-alert job fails silently, and it reuses the copy address and send type of an earlier row. The form shows the mail password and the database password in plain text. The daily window misses the day's last minute. The report path shown is wrong, and third-party ids above the SmallInt range fail. These runs need to finish unattended and report errors without exposing credentials.

Today, when Form1 loads, it writes every setting into textBox1 exactly as read. That includes EmailPassWord and the full connectionStringBD, so both secrets appear on screen. For the password I can print a fixed mask. The connection string carries other useful parts such as server and database, so I parse it with SqlConnectionStringBuilder and overwrite only Password with the mask. One effect: a string without a password will now show a masked one, which is harmless. A malformed string makes the builder throw, and that would land in the load's catch, which I still need to check. The FE_path_report line passes "\\reportes\\..." to Path.Combine. The leading backslash discards BaseDirectory, so I drop it.

The worst problem is the blocking. Both SenEmailDelay's SmtpException catch and ActualizarBD's catch call Console.ReadLine. The other SendMail helpers do the same. In a scheduled run whose standard input stays open, that waits forever. I remove the reads and keep the Console.WriteLine logging. The SMTP failure already becomes the row's status through Mensaje, so nothing is lost. In the other SendMail I also set mensaje in the SMTP catch, so the error label has text for every failure, not only the outer one. While I am there, I dispose the MailMessage and SmtpClient in a finally, which probably relies on client being declared before the try. In ActualizarBD I hoist con out of the try and close it in a finally, because today an exception between Open and Close leaks the connection.

In the queue loop, message.To.Add and the MailAddress constructor throw on a malformed address before any send is attempted. Nothing catches that, so the loop dies and later rows never go out. I wrap just those two calls, write the error to the row through ActualizarBD with the same "Email: " prefix an SMTP rejection gets, and continue to the next row. This gives a bad address the same outcome as a server rejection: the row gets a status and leaves the queue. I prefer that to validating addresses myself, because MailAddress's own parser decides what is acceptable.

In ComprobarCorreosVencimiento, each row resets only para, placaVehiculo and id. CC and idTipoEnvio carry over whenever a row leaves them empty, so a customer can get copied to someone else's contact. I reset both at the top of the loop. The method's outer catch (Exception) is empty. An unexpected failure shows nothing and, when cerrar is set, never closes the form. I make it write the message to lblMensaje, record it with GrabarInconsistencia, and close when cerrar is true, the same as the normal path.

Two smaller fixes. The day window ends at "23:59:00" as text, so records in the last minute fall outside it. Because the bounds are built as strings, changing the format to 23:59:59 is the least invasive fix. Reworking the queries to use a half-open range would touch code I would rather not change here. The IDTERCERO parameter is declared SmallInt, so ids above 32767 fail. I change it to Int, and the stored procedure's parameter type probably needs a look to match. The SMS sender also appends the number and text to the query unescaped, so I escape both with Uri.EscapeDataString.

For tests, the load test should configure recognizable secrets. It should then assert that the masked password and "Password=********" appear in textBox1 and that the real values do not. The queue test should run the program with standard input left open and include a malformed address between good rows. It should check that the later rows still send and that rows 3 and 4 both have "Email: " statuses. An SMS test should send text containing #, & and +, and check that it arrives intact.